In the anchor plate view model, the property holding the user's favorite selection is named `SelectedItem`. That name is generic and hides what the value means. It should be renamed so it clearly reads as the plate's selected material, with no change in behavior.

`SelectedItem` is an internal property of type FavoriteSelection. Its getter and setter go through `ParameterPanel.GetItemSource()`. It is used in two places. One is where the plate property bag is filled, which calls `m_platePropertyBag.A((string)SelectedItem)` between the outer edge distance and `ThirdChoice`. The other is where values are loaded back from `AnchorPlate.f()`. From that position in the sequence, the value is probably the plate material. The name `SelectedItem` doesn't say so, and it is easy to confuse with the other choices nearby. `SelectedMaterial` states the intent.

This is a pure rename, so the accessors stay the same. The cast to string and the order of calls on the property bag are untouched. The property is internal, so I should search the rest of the assembly for other uses of `SelectedItem`, including XAML bindings and any property-changed notifications that pass the name as a string. Those would not break at compile time. If that search turns up nothing, the build and existing behavior are enough to verify the change, and no new test is needed.